The service's startup code pulls in the Sydevan.CAM.Licensing namespace only to get a build date for product licence activation. We want the service to stop relying on that library at this point while still activating the saved licence at startup with a sensible build date.

At startup, when both ConfigManager.SydevanLicensePath and ConfigManager.ProductLicense are non-blank, the code calls ProductLicenseActivation.CreateProductLicenseActivation for "ASMS2". It passes Registry.GetBuildDate() as the date, and that call is probably the only reason this file imports Sydevan.CAM.Licensing. I plan to derive the date locally from the service's own assembly with System.IO.File.GetLastWriteTime(typeof(Program).Assembly.Location), then drop the using. I still need to check that nothing else in the file resolves through that namespace, and whether the project reference can be removed too. I'm not changing the activation call itself, its condition, or the other arguments.

This date reflects the assembly file's timestamp, not a recorded build time, so copying or repackaging the file can shift it. If the assembly is loaded without a file path, Location can be empty, and that case needs a look before relying on it. A test should confirm that startup still activates the licence with a valid date when both settings are present, and skips activation when either is blank.